In the vehicle page's code-behind and the worker page's, the handler subscribed to the CheckLog collection's change notifications is named after a "KojiList" instead of the collection it watches. This misleads anyone reading the code. Both handlers should be named after CheckLog, with no change in behavior.

In the Page2_VehicleViewModel view, when the DataContext is that view model, the code-behind subscribes to viewModel.CheckLog.CollectionChanged with a method called KojiList_CollectionChanged. That handler's own summary says it recalculates column widths when CheckLog changes. The Page1_Worker page has the same mismatch. There, the handler registered on CheckLog defers the width update with a timer until rendering has finished. The "KojiList" name is unclear here and does not match the collection it handles, so I am renaming it to CheckLog_CollectionChanged in both pages so the two stay consistent.

This is only a rename. The subscription line and the method declaration change together, and the handler bodies stay as they are. That includes the vehicle page's note that only Reset and Add are handled. Each handler is private and only subscribed in code here. Still, I need to check that no XAML or other code references KojiList_CollectionChanged before I finish. No new test is needed beyond confirming the build compiles and that column widths still update when CheckLog gains entries.